Each integration test for the Windows task service plug-ins builds its own task JSON, finds its own plugins folder, loads and initializes the plug-in, and carries its own fake OAuth token class. The BIMTrack backup, Box download, Procore sync and Egnyte sync tests all repeat the same boilerplate with only the task type and parameters changed. The next plug-in test would copy it again, and any fix, such as a change to the plugins path or to how paths are escaped in the JSON, has to be made in every copy. One shared way to build a task and get a ready plug-in is wanted.

Today BIMTrackBackupTests hand-writes the task as a JSON literal with the type "BIMTrackBackup", the project external id "P1" and the Konekt project name spliced in. It wraps the result in a Telsavia.PluginAPI.Task for the Windows task server, finds the plug-in through PluginHelper in the folder from its internal PluginsFolder(), and initializes it with an ExecuteContext over _root. The Box, Procore and Egnyte tests each keep a private newTask that builds the same JSON around their own type name, plus a private pluginsFolder() that duplicates the Clarity.sln walk. Each also has its own Tokens class, and each repeats the two lines that load and initialize the plug-in.

I want those copies to share one place. BIMTrackBackupTests already exposes PluginsFolder() as internal static, so I keep the helpers there instead of starting a new shared class. I replace PluginsFolder() with Initialized(type, artifacts), which walks up to Clarity.sln, picks the single plug-in that CanProcess the type from the net48 plugins folder, initializes it with the artifacts folder and returns it. Next to it goes NewTask(type, params parameters), which always prepends the project external id "P1" and takes the rest as name/value tuples. Returning an initialized plug-in rather than a folder removes the two repeated lines from every test, not just the path lookup. The other tests then point at BIMTrackBackupTests.Tokens instead of their own classes. That only works if Tokens is reachable from them and hands out tokens for Box, Procore and Egnyte as well as BIMTrack, so I need to check and widen that class in this file.

There are some edge cases in building the JSON. Values are escaped only for backslashes, which covers the Windows paths the tests pass (Destination Path, Local Path, Network Folder). Quotes in names or values are not escaped, so callers must avoid them. The BIMTrack Konekt value is only a file name, so escaping leaves it unchanged. The shared builder writes the external id as "Clarity.ProjectExternalId", while all of today's copies use "CLARITY.PROJECTEXTERNALID". I still need to confirm that the plug-ins look up task parameters without regard to case; if they don't, these tests would lose their project binding.

I also drop the `_ = CloudStores.Server;` line from the constructors, here and in the other tests. Its only job seems to be forcing the fake cloud server to start. The Box, Procore and Egnyte constructors call CloudStores.Folder, which probably brings the server up already. The BIMTrack constructor may not touch CloudStores at all, so I need to check whether its backup relies on that server before I drop the line there.

With the helpers in place, the other test files lose their Linq, Threading, DistributedTasks, Proxies and TaskServerCommon usings, along with newTask, pluginsFolder and Tokens. Their test bodies change only in calling BIMTrackBackupTests.NewTask and Initialized with their own type. Any other callers of PluginsFolder() elsewhere in the test project will need updating too.

No new test is needed. The existing tests should still pin the behaviour down. BackupZipsTheProjectIntoTheProjectArtifacts should still pass CanProcessTask and Execute and produce the same zip. The Box, Procore and Egnyte tests should still move the same files in the same directions. If any of them fails after the move, the likely causes are the external-id casing, the removed server touch, or a Tokens class that lacks a store's token.